The stage test checks that an allied dog falls when hit but never checks what happens when dogs are summoned again. It should confirm that respawning reuses the fallen dog from the pool, and that the pool grows by one only when it runs out. The same test also asserts exact wave-gauge and point values after fixed waits, which tie it to timing more than to behaviour.

Right now the test hits the dog `d` for 1000 and waits until its GameObject goes inactive, and then moves on. Nothing checks that `PlayerRespawner.DogRespawn` takes the first free pooled dog instead of making a new one. I will call it three times. The comment frames the pool as two dogs, so the fallen `d` should come back active, three should be live under `allies`, and `GetComponentsInChildren<PlayerDog>(true)` should also count three, inactive ones included. That final count is what shows the pool grew by exactly one and did not leak extra instances. Counting only the live dogs would miss a leak.

Two other assertions depend on the clock. One runs 1.1 seconds after the skeleton dies and expects the wave gauge at 0.5. The other expects the points to stay at 125 after `Host.Run(1)`. Both probably break whenever tick rates or wave pacing change, so I am dropping them. The assertions on the point bar and its text that follow stay in place. The skeleton's die state and the hero-hit checks around them are unchanged. Other suites are getting a similar trim at the same time.